The pause and hint buttons still respond when no round is running: before it starts, while paused, or after it has ended. Pausing after the end can cost or pay more than it should. Pressing hint again while a mark is already showing takes the hint price again. Both buttons should do nothing outside a running round, and a hint should cost coins only when it puts up a new mark.

Right now PauseButton sets Variables.startGame to false and pauseOn to true and opens the pause menu with no check at all. So it can run before the round starts, while already paused, or after the round is won or the timer runs out, and resuming from there probably starts the game state again. HintButton has the same gap. It also takes hintPrice and saves coins to PlayerPrefs before it even looks for a listed object. A second press while the hint is still showing, or a press when nothing is listed, therefore costs coins and gives nothing.

My fix is to return early from both buttons when Variables.startGame is false. That single flag covers not started, paused and ended. In HintButton I move the deduction inside the branch that actually places a mark, and only when hint is not already active. The tests should pin four things: a hint before the round starts leaves coins unchanged; two quick presses cost one price; a pause and resume after time runs out pays no extra coins; and the saved coins equal coinsAddedOnEndOfLevel.